The sharing-channel test fakes share settings by writing a hand-built config straight into the app info after start-up. It never exercises the real config the server delivers. The test should get its share providers from the server config during init. It should still check that a closed share setting yields no channels.

Right now the test inits the platform and builds a SharingChannelViewModel. It asserts that Channels is empty, then overwrites ApplicationManager2.AppInfo.Config with a new AppConfig whose ShareConfig is open with weibo and wechat. It re-initializes and asserts those two provider ids. That bypasses whatever parses the config from the server. It is also the only reason the test file imports SeldaLor.Models and SeldaLor.Services.Apis. I'm changing the fixture so the fake server registers the app with a Share block that is open and lists weibo then wechat. The first view model should then report those providers in that order straight after init.

To keep coverage of the closed case, I flip Config.Share.Open to false on the loaded config. I then build a fresh view model rather than re-initializing the old one, so no state carries over, and assert its Channels is empty. This mutates shared AppInfo. Other tests that rely on sharing being open probably need a look for ordering effects. The two now-unused usings can go.